The "Enabled by" dialog that a field's properties open comes up empty. It has no caption, size, tree or buttons, so users cannot pick the yes/no flag field that enables the field. It should show a titled dialog with a filled tree and OK and Cancel.

Right now the EnableByWindow constructor only passes its args to the DialogWindow base and does nothing more. It never creates oTreeView, yet FillTreeView fills that tree with the flag's yes/no fields and OK reads the chosen item from it. So the window opens blank, and those routines probably hit a null tree. Callers open it VO-style, as Init(oOwner) with a single owner argument. When exactly one argument comes in, I widen it to owner, NIL, true before calling the base constructor, and any other argument count goes through unchanged. I'm assuming the third argument tells the base to build the dialog without a resource, but I still need to confirm that in DialogWindow.

In the body I set the caption from the language key LANG_ENABLED_BY and the size to 400 by 500. I create an Explorer_TreeView at 10,40 measuring 370 by 410 and show it. I build the buttons with OKCancelButtonDrawer instead of placing two buttons by hand, which matches the shared helper. Its arguments 20608, 390, 10 need checking against how other dialogs call it. A test should open the window with only an owner and check that oTreeView exists, that FillTreeView populates it, and that OK and Cancel close the dialog correctly.